The HTTP sensor misbehaves in several ways. On HTTPS URLs that need credentials, the first probe that works out the authentication scheme ignores the sensor's own certificate validation rules, so a check against a server with, say, a self-signed certificate can fail even though the sensor is set to accept it. The sensor's keep-alive setting is never applied to the request. Some request failures escape the check instead of being reported as an ERROR result. A response that declares an unsupported character set breaks analysis when it should still work. All of these should end in a clean sensor result.

In PerformHttpRequest I build the request with CreateHttpWebRequest and then, when credentials are assigned, call GetHttpAuthenticationScheme(URL) to find out which scheme the server wants. That call probably makes a separate request of its own, and for https it runs without the sensor's CertificateValidationCallback in effect. The request itself never gets its KeepAlive set from ConnectionKeepAlive either. I set KeepAlive right after creating the request. For the scheme lookup I wrap it in a CertificateValidationLock built from CertificateValidationCallback.Invoke, but only when URL starts with "https" (ordinal comparison). Taking the lock for plain http would just serialize unrelated checks. I still need to look at how the lock is taken for the main request, so that both use the same mechanism and nothing nests in a way that could deadlock.

In the check method the catch blocks map exceptions to CheckResult with SensorStatus.ERROR. An InvalidOperationException, which HttpWebRequest can throw for invalid state or protocol use, currently escapes. I add a catch for it with the same handling as the existing one. The finally block that closes webResponse stays as it is.

In AnalyzeResponseStream, Encoding.GetEncoding throws ArgumentException for an unknown ResponseCharacterSet, and the doc comment even advertises that. I would rather log a warning naming the URL and the charset, keep whatever default responseEncoding already holds, and go on computing the checksum. The exception tag in the doc comment then no longer applies and goes away. Tests should cover three things. A response with a bogus charset should still be analyzed, with the warning logged. An InvalidOperationException should come back as an ERROR result. ConnectionKeepAlive should reach the request.